When a crash from the server has no "number of casualties" field among its field values, loading its details fails, so the dashboard's recent crashes are never kept on the device. Such crashes should be stored like any other, and their casualty list dropped.

Right now, when a crash detail comes in, the code looks up the field id for "NumberOfCasualties" through GetSearchResultFieldIds. It then takes FirstOrDefault over crashDetail.Crash.FieldValues for that form field and reads .Value straight off the result. If the crash carries no such field, for example an older record, FirstOrDefault returns null and reading Value throws a NullReferenceException. That aborts the rest of the handling, so the record probably never reaches the local database. The comment above that line already says a missing count should parse to 0 and drop the casualty list. The code just doesn't do that.

The smallest fix that matches that stated intent is a null-conditional on Value. int.TryParse with a null string returns false and leaves casualityCount at 0, and the existing `<= 0` branch then nulls crashDetail.Casualties. I'm not adding a separate null check or a default value, because TryParse already covers the non-numeric case the same way. A missing key in fieldIds would still throw, but that is a different problem and out of scope here.

A test should sign in with a server crash whose fields have no casualty count. It should then wait until App.Database.GetCrashRecords() contains that crash.